The string helpers and the test utilities that use them go by opaque names: a type called eh, an iterator type called aw, and functions such as bsb, bse, bsh, bsv, bsl. Tests and callers are hard to read and hard to check. Everything should be named for what it does, with no change in behavior.

Low.Str allocates 24 bytes with csd and builds a string in place from a null-terminated buffer by calling bsb. Low.Read takes a begin iterator with bsh, dereferences it with bsv and reads bsl characters into a managed string. Judging by the bodies, the string has a capacity at +20 (15 means the text sits inline), a length at +16, and inline data at +0. So bsb is construction, bsh begin, bsv dereference, bsl size. I am renaming the type to std.@string, escaped because string is a C# keyword. The iterator becomes std.string_iterator and the functions become StringConstruct, StringBegin, IteratorDereference and StringSize. Only names change.

This is a project-wide rename, not local wrappers over the old names. The same helpers are used in Module1, in the shared-memory path code and in StringTests, so every call site and overload has to change together. That includes the two StringSet overloads, both of which were bsc. One thing needs care: ctb becomes StringAssign(str, _Right), which sits beside buo's existing StringAssign overloads. I need to check that the overload resolution lands where it did before. A test should pin down that the existing StringTests assertions still pass unchanged: the inline capacity of 15, resize padding with zero bytes, and byte-wise compare.